When a wave ends with no active wave pattern, the transition to the next wave throws a null reference exception while computing wave feedback. The coroutine then never goes on to the next wave. The transition should continue normally and simply show no feedback rating in that case.

In the coroutine that moves to the next wave, I compute the feedback result from GetCurrentWaveTime(), preWaveInfo.GetDefWaveData() and _currentWavePattern.feedBackTimeMultiple. I then pass it to PlayWaveFeedBackFx and wait nextWaveProcessTime. Nothing here checks _currentWavePattern, so when it is null the dereference throws. The coroutine aborts before the wait, and probably before whatever starts the next wave. When the pattern can be unset still needs a look, but the code clearly allows it.

The smallest fix is a null check on _currentWavePattern at this call site that falls back to EWaveFeedBack.None. I would rather not invent a default feedBackTimeMultiple, because that would show a rating that means nothing. I also don't want to return early, because the wait and the wave advance still have to run. I still need to confirm that PlayWaveFeedBackFx handles None by playing nothing. A test should set the pattern to null and assert that no exception is thrown, the feedback passed is None, and the next wave still starts.